When a volume already has a client in the volume process pool and GetVolumeService is called for it with a different loader request, such as another segmentation thread count, the pool builds a replacement client and stores it. The caller is still handed the old client, not the one made for its request. Callers should get the client that matches the request they sent, and later calls with that same request should keep returning that client. Today the behaviour they asked for is silently lost.

In GetVolumeService, when an entry already exists for the volume id but its request differs, the code builds a replacementPair. That pair holds the new loaderRequest and a client made with orig.Client.WithServiceQueryMethod, and it goes into clientDictionary under the key. Right after, it reads client = orig.Client. But orig still points at the pair that was looked up first, so the caller gets the stale client. The dictionary is correct, and the next call with the same request will probably find the replacement. The first caller is the one who gets the wrong client.

The smallest fix is to reassign orig along with the store: clientDictionary[key] = orig = replacementPair. Then the shared tail that reads orig.Client hands back the new client, and the branch needs no return of its own. I prefer this to copying the client read into the branch, because the code after it keeps one path. Whatever else it does with orig, perhaps reference counting, should then act on the pair that is really in the dictionary. I still need to check that.

The pool needs a WPF application to start, so in the test I make it with FormatterServices.GetUninitializedObject and set only _clientDictionary by reflection. I fill it with a ClientVolumeReferencePair for "volume" that was made with a one-thread request. Calling GetVolumeService with a two-thread request must return a client that is not the first one. A second identical call must return that same new client, which shows the stored pair and the returned client agree.